The stub for the wall view model in the plan-objects fakes does not let tests intercept the lifecycle and notification members it inherits. Calls to Init, Cleanup, the RaisePropertyChanged overloads (plain and generic) and the protected Broadcast bypass the stub entirely. A test can't replace them, can't watch them through an observer, and can't decide whether the real base logic runs. The menu, main and file view model stubs are getting the same coverage. The wall stub should match them, so tests of wall behaviour can be isolated from MVVM Light plumbing.

Today StubWallViewModel wires up its own members, but the virtual members it inherits from the view model hierarchy are left alone. Calling Init, Cleanup, any RaisePropertyChanged overload or Broadcast<T> on the stub therefore runs the real base implementation. Tests can't assign a delegate, can't notice the call through an IStubObserver, and can't rely on CallBase or InstanceBehavior to decide what happens. That is out of line with the other stub classes in the Fakes namespaces, which are gaining the same overrides now.

The fix is to override each of these virtual members in the stub and route it through the usual stub pipeline. First, if an InstanceObserver is set, report the call with Enter, passing the type that declares the member. Init comes from DrariZo.Windows.ViewModelBase. Cleanup and the four-argument RaisePropertyChanged overloads and Broadcast come from GalaSoft.MvvmLight.ViewModelBase. The string and single-expression RaisePropertyChanged come from GalaSoft.MvvmLight.ObservableObject. Second, invoke the user delegate if one is set. Third, fall back to base if ___callBase is true. Otherwise, hand off to InstanceBehavior.VoidResult with the member name. Broadcast stays protected, matching its accessibility in the base class.

For the non-generic members a plain delegate field is enough. I use Init01, Cleanup01 and RaisePropertyChangedString, in keeping with the naming the other stubs use. The odd "01" suffix is unclear to me, but it has to match what the sibling stubs expose so tests read the same everywhere. The generic members can't hold a single typed delegate, because each closed T needs its own. For those I look the delegate up in StubDelegateMap with TryGetValue, keyed on per-method fields such as ___raisePropertyChangedOf1ExpressionOfFuncOfM0s and ___broadcastOf1M0M0Strings. I could have reused one untyped field and cast, but that breaks as soon as a test stubs the same method for two different T. The map keeps those separate.

Some edge cases need checking. The observer is notified even when a stub delegate handles the call, so observation and replacement stay independent. All four RaisePropertyChanged overloads report the same name, "RaisePropertyChanged", to VoidResult. A custom behavior can't tell them apart, which is acceptable and matches the other stubs. With no delegate and callBase off, what happens depends entirely on the configured behavior, which may throw by default. Wall tests that used to lean on the real RaisePropertyChanged being called may now need CallBase set to true. Those tests still need a look.

The backing members have to exist on the stub for this to compile: the Init01, Cleanup01 and RaisePropertyChangedString delegate properties, and the StubDelegateMap fields along with whatever setters tests use to register generic stubs. I need to confirm they are declared elsewhere in this class, or add them. The signatures must also match the base virtuals exactly, or the overrides won't bind.

Tests should pin down several things. Assigning Init01 or Cleanup01 runs the delegate and skips the base. With CallBase true and no delegate, the base runs. An attached observer receives Enter with the declaring types listed above. A generic RaisePropertyChanged stubbed for one T is not used for another T. Broadcast can be intercepted through a derived test path. With nothing configured, the behavior is invoked with the expected member name.